The S7-1200 rules still use the old rule-type constants and article-group constants, and they carry imports that are no longer needed. Move them onto the current rule-type and article-property definitions so the rule set follows one convention. Rule behaviour must stay exactly the same.

TemperatureModuleNotFittingRule sets its RuleType to RuleConstant.TypeError in its constructor. The sibling S7_1200 rules use the same pattern with TypeError, TypeWarning or TypeAuto. They also refer to article groups through ArticleGroupConstants, for example Cpu, Cpu1212C, Signalboard and AsiModule. The replacement is RuleTypes.Error, RuleTypes.Warning and RuleTypes.Auto for rule types, and ArticleProperties.Values.ArticleGroup.* for article groups.

In this file, only the rule-type assignment changes. I can also drop the imports of Cyravex.Rule.Interface and the CalculationService and Service namespaces. I keep Cyravex.Rule and the Calculation namespace, since they probably still resolve types the rule uses.

Each rule must keep its severity: Error stays Error, Warning stays Warning, Auto stays Auto. Each article-group value must map one to one, for example Cpu becomes CPU.

Before I remove the namespaces, I still need to check whether anything else in this file uses them. The other rules under S7_1200 move the same way.

A test should assert that each rule reports the same RuleType as before. It should also show that the article-group checks still match the same modules.